In the view cleanup code, loop variables are named for the wrong kind of object. The loop over `loadedSprite` calls each sprite `texture`, and the popup code uses `app` for graphics, tool icons, sprites and textures. This makes the teardown logic hard to read and easy to misedit. The loops should be renamed to match their contents, with no change in behaviour.

In BaseView's teardown, the loop over `loadedSprite.Values` names each element `texture`. So the full-texture check reads `texture.textureRect.width == texture.texture.width`, which looks like a texture asking for its own texture. That is confusing in exactly the place where the sprite-versus-sheet distinction matters: sprites that cover their whole texture are destroyed, and sub-rect sheet sprites are kept. The nearby Chinese comment warns about this, since the engine drops the atlas and later references come back empty. Renaming the variable to `sprite` makes the condition read correctly. The null check, the width and height comparison and the `DestroyImmediate` call all stay the same.

BasePopUp has the same problem in several loops, all using `app`. I'll name them `graphic` for the `animDisables` raycast toggles, `toolIcon` for the `ToolIconButton` unlocks, and `sprite` and `texture` for the two cleanup loops. This is purely a rename. Nothing new to test beyond confirming that it compiles and that popup open and close behave as before.